The RAS key value and alias validation rules still call the feature-local PCRKeyUtility, while the other key rules (symmetric, OTAP authentication, enhanced privacy) are moving to the shared common key helper. All key validators should use that one shared source, so their checks stay consistent.

The RAS key rules cast the node to IStrField and pass its Value to PCRKeyUtility.IsRASKeyValueValid or IsRASKeyAliasValid. When the check fails, they send CP_RASDATA_RASKEY_VALID_RAS_KEY_VALUE_INVALID or the alias error. The same calls are being switched to CommonUtility.PcrKeyCommonUtil across the symmetric, OTAP and privacy key rules. Left alone, the RAS rules would be the only ones still tied to the local helper, and two copies of the format rules could drift apart.

I only swap the call target and keep the surrounding logic and error codes as they are. I write the name fully as CommonUtility.PcrKeyCommonUtil rather than adding a using. Elsewhere a using of the CommonUtility namespace is being dropped, probably to avoid a clash between names, so the explicit prefix fits. I still need to check that the shared helper has matching RAS methods that take a string. Tests should confirm that valid and invalid RAS values and aliases give the same results and error codes as before.